Several platform and car scripts use misleading or misspelled local names. A wheel instance is called "upgrade", stickers are called upgrades, and there are names like "_currentUpgarde", "boltrugs" and "count1". This makes the code hard to follow. The names should say what each thing holds, with no change in behaviour.

In WheelPlatform, InstantiateNewWheel clones the given wheel at _wheelStartPosition. It reparents the clone under the original wheel's parent without keeping world position, sets its local position to the start position, deactivates it and returns it. The clone is held in a local named "upgrade". That name suggests an upgrade and points readers to the wrong concept. I'll rename the local to newWheel. Nothing else changes: same Instantiate call, same SetParent with false, same localPosition assignment, same SetActive(false), and the same object is returned.

This fits a wider naming cleanup in the related scripts: sticker locals and the sticker instantiate method, the _currentUpgarde typo, "boltrugs" becoming carUpgrades, and clearer loop and position names in CarView. Because the change is in a local variable only, there is no effect on serialization or on callers of InstantiateNewWheel. A test only needs to confirm the returned wheel still gets the same parent, the start local position, and starts inactive.